The focus slider gets its range from a switch on camera type whose case labels don't match the devices. The branch that uses the Logicool BRIO focus limits is labelled as a Logitech C930e. The See3CAM label is cased differently from the other names. Please align the camera type names with the actual hardware, so each camera gets the correct focus range.

Right now the switch that sets TrackBarFocus.Minimum and Maximum has two cases. CameraType.See3CAM_CU130 reads from AlroNor.See3Cam_CU130. CameraType.Logitech_C930e reads from AlroNor.Logicool_BRIO. So the enum name for the second camera describes a different device than the one whose limits are applied. Anyone reading or extending this will pick the wrong value. I'm renaming the enum members to See3Cam_CU130 and Logicool_Brio so they match the limit classes. Keeping the old labels and just adding comments would leave the confusion in the type itself. While I'm in this file I'll also fix the "emtpy" typo in the local PointF used to reset p1 through p5, which doesn't change behaviour.

The rename only holds if the CameraType enum declaration and every other place that references the old member names change along with this switch. Those still need a search across the project, including any persisted settings that might store the names as strings. A test should check that selecting each camera type sets the trackbar range to that camera's minFocusLevel and maxFocusLevel.